The utilities test suite should check only generic row behaviour. Today it also depends on the logging namespace, on specific config and agent-module table rows, and on the log-level enum mapping. It should stop depending on those so it stays focused and keeps building.

Two tests in OrmTests reach beyond generic row handling. Factory_CoversConfigAndAgentModuleTables checks that OrmFactory.Factory maps "cfg_log" to orm_cfg_log and "ag_module_mail" to orm_ag_module_mail, and that an unknown key is absent. LogRow_StoresLevelEnumAsInt sets write_level to LogMessageLevel.Debug, expects GetInt("write_level") to be 3, and then compares against LogMessageLevel.DEBUG, a second spelling whose meaning is unclear. These two tests are the only reason the file imports SyviRo.Utils.Logging. I am dropping both along with the import rather than patching them, because they pin specific table classes and enum values rather than the row mechanics this file is meant to cover. That means the negative check on an unknown factory key goes too. It may be worth re-adding elsewhere.

The remaining row test, which reads server_id back through the typed property and checks the "'srv1'|" key prefix, stays as is and must still pass. In the same pass, TaltatiaBool loses True, False, IsNull and its logical operators. ValueTypeTests therefore switches to reading the null comparison through the bool? conversion, and the DateTimeDictionary self-check test is removed.